When Microsoft Graph cannot be reached, the project chooser misbehaves. If the chosen plan's tasks cannot be read on Save, the failure is silently lost: the dialog never closes and the meeting is not refreshed, even though the plan is already linked. If the plan list cannot be reloaded after the create-project dialog closes, the failure escapes and can break the dialog. In both cases the user should see an error notification and the chooser should keep working. Save should still close with the chosen plan, and a failed reload should leave the existing list as it is.

Right now `OnSave` is `async void`, so the renderer never awaits it. When the chosen plan is set, the method probably links it to `runningMeeting` early on; the summary is written on the basis that it is already linked by the time tasks are read. It then fetches the first page of tasks and walks the rest with a `PageIterator`, copies each `PlannerTask` into `runningMeeting.ActionItems` as a `ZenleRenTask`, calls `runningMeeting.Notify()` and closes the dialog with `chosenPlan`. If any Graph call throws, the exception leaves an `async void` method. Nobody observes it, `Notify` and `Close` never run, and the user is left on an open dialog with no explanation. `NewClicked` is already an awaited `Task`, but it reads `_graph.Me.Planner.Plans` with no guard, so a failure there goes up to the renderer.

I want failures to show up as a notification, using the same style the app already uses for errors: `NotificationService` with `Loc["ErrorOccurred"]`, the exception message, and a 3000 ms duration. So I inject `NotificationService` here. I also change `OnSave` to return `Task`, so the click callback is awaited and the component re-renders properly once it finishes.

The try block in `OnSave` has to be narrow. It covers the task fetch, the iteration and the loop that fills `ActionItems`. `runningMeeting.Notify()` and `dialogService.Close(chosenPlan)` stay after the catch, so they run in either case. Wrapping the whole method instead would skip closing the dialog, and the plan link has already been made, so the meeting really is associated with the plan. Closing with it is the honest outcome. The tasks are gathered into a local list and only copied into `ActionItems` after `IterateAsync` completes. A failure partway through the pages therefore adds nothing, rather than leaving a half-filled action list. In `NewClicked` I guard only the plan reload. The assignment to `ProjectsList` sits inside the try, so on failure the old list stays as it was.

The sibling create-project dialog has the same `async void` submit problem. It should get the same treatment: inject the notification service, return `Task`, catch around its chain of Graph calls, and bring the form back instead of leaving the progress bar up. That means that, in the "create new while offline" flow, the user can see two errors. The first comes from the failed create. The second comes from the failed reload after cancelling. The test base needs a way to clear recorded notifications so the second, identical error can be counted. The existing meeting-card test can use that helper too, instead of clearing the service's messages directly.

Tests should pin down the following. Saving a plan while Graph is stopped still completes the dialog with that plan, the meeting's `Project` is that plan, `ActionItems` is empty, and exactly one error is recorded. Creating a plan while offline, then cancelling, leaves the chooser open, shows an error at each step, and does not list the new plan. For the create dialog alone, a failed submit shows one error, restores the form with the typed title, and leaves the dialog result incomplete.